PC5NetChannelValueProvider keeps its channel lease until the garbage collector happens to finalize the object. Disposing the provider does nothing. That means activations can outlive any real use, the periodic channel-request timer keeps firing, and the PC5/SFM/IGN devices still hold event subscriptions that keep the provider alive. Disposing the provider should stop its activity and release the lease right away, and the finalizer should not release it a second time. Separately, calling BaseToC3Channel before a PC5 device is assigned should return null instead of throwing.

Right now DisposeManaged is empty. The only place the lease is freed is the finalizer, which calls ChannelManager.ReleaseLease(PC5LeaseId) without any check and then sets PC5LeaseId to Guid.Empty. That timing is nondeterministic, and finalization may never happen at all. The provider subscribes channelRequestTimer_Elapsed to its timer and handlers to onChannelReceived on sfmDevice, ignDevice and pc5Device. Those subscriptions root the provider from the device side, so the finalizer may effectively never run while the devices are alive.

I'll do the real cleanup in DisposeManaged. It disables the timer, unhooks Elapsed and disposes the timer. It then detaches each device handler, guarded with a null check because any of the three devices may not be set. Last, it releases the lease if PC5LeaseId is not Guid.Empty and resets the field to Guid.Empty. The finalizer stays as a fallback. It gets the same Guid.Empty guard so that a provider that was disposed doesn't release an already-released or empty lease. I'm keeping the release in the finalizer rather than removing it, because a caller that forgets to dispose should still get the lease back eventually. I probably need to check that the base class calls GC.SuppressFinalize or otherwise behaves sensibly, and that ReleaseLease tolerates whatever state it finds. The Guid.Empty guard handles the ordinary double-release.

BaseToC3Channel dereferences pc5Device to read the data file. I'll have it return null when pc5Device is unset and update its comment to match. Callers will probably need a look to confirm they handle a null ChannelID.

Tests should pin down several things. Disposing calls ReleaseLease exactly once and leaves PC5LeaseId as Guid.Empty. A timer tick after dispose does not trigger a channel request. Device events no longer reach the provider after dispose. Dispose with null devices does not throw. BaseToC3Channel returns null when there is no pc5Device.